The paper-rendering code decides how to lay out each problem, its answer block and the answer sheet by comparing the problem's basic type, and in the answer-display helper its question type, against bare numbers such as 2, 3, 4 and 5. Readers cannot tell which number means true/false, fill-in-the-blank, single choice or multiple choice, and a change in the type codes would silently break layout. Every one of these checks should use the project's existing named type values, and the rendered HTML must stay exactly the same.

Across the rendering methods in this BLL class, branching hangs on `problem.PartitionExt.BasicType` compared with literals. The stem adds an empty bracket placeholder for 2, 4 and 5. The answer block is emitted for 2, 3, 4 and 5. The answer-sheet builders use 4 or 5 for the option-letter grid, 2 for the true/false row with a break every 5 items, and 3 for the fill-in `testPaperAnswer` div. The compact key listing breaks after every 5 multiple-choice items or every 10 single-choice items, and pads multiple-choice keys to a fixed width. The layout pass near the end collects indexes for 2, 4 and 5 and writes a div for 3. Separately, `GetDisplayAnswer(keys, type)` branches on the raw question `type`: 2 turns the key into the configured true/false glyphs, 4 or 5 builds a choice answer string, and 3 joins the blank answers.

None of this is wrong in behaviour. The problem is that the meaning lives only in my head and in a single "判断题" comment. The number 2 appears in the stem, the answer block, two sheet builders, the key listing and the layout pass, so a reader must work out every time that it means true/false. If the type codes ever change, every one of these scattered literals has to be found by hand.

The project already has named types for both concepts. `PROBLEMBuilder.ENUM_BasicType` covers basic types with `BT_YN`, `BT_FB`, `BT_SC` and `BT_MC`. `Nature.Model.QuestionType` covers question types with `TrueOrFalse`, `FillBlank`, `MultipleChoice` and `MultipleCorrection`. I will cast each to int at the comparison rather than change the type of `BasicType` or the `type` parameter. That keeps the edit local to this file, and any callers of `GetDisplayAnswer` that pass an int keep compiling. I am also keeping the two concepts apart on purpose. The partition's basic type gets the builder enum. `GetDisplayAnswer`'s parameter, fed from `problem.Type` at the call sites, gets the model's `QuestionType`. Collapsing both onto one enum would blur a distinction the code already draws.

The rewrite is only correct if the enum values match the literals they replace: `BT_YN` = 2, `BT_FB` = 3, `BT_SC` = 4 and `BT_MC` = 5, and likewise `TrueOrFalse` = 2, `FillBlank` = 3, `MultipleChoice` = 4 and `MultipleCorrection` = 5. That is probably how they are defined, but I still need to look at both declarations before committing. One wrong value would, for example, swap the every-5 and every-10 break rules or drop the bracket placeholder. I will keep each condition's shape exactly, including the ordering inside the `cur_index % 5` and `cur_index % 10` chains and the `9 - problem.Keys[0].Length` padding loop. Other branches stay untouched, such as the `problem.Keys[0]` fallback and the stray `Console.WriteLine(problem.ProblemID)`.

Nothing outside this file needs to change, since both enums already exist and the cast expressions compile against them. Other files may still compare type codes against bare numbers. That is worth a separate sweep, but I am not widening this change.

Because this is meant to be a pure refactor, a test should show that the output does not move. I would render a small paper with one problem of each basic type and compare the HTML from the stem, answer block, answer sheet and key-listing methods against output captured before the change. I would include enough single- and multiple-choice items to cross both the 5 and 10 break thresholds. I would also call `GetDisplayAnswer` directly with each question type and check the true/false glyphs, the choice string and the joined blanks.